The encoder-data reader/writer cannot be written to. Its field-write map is empty, and it does not say where its structure lies in the device's motor-data image or what the structure is called. Writing the encoder ratio, initial angle, encoder type, number of turns and lines per revolution should update the structure. The structure must then land at the correct place in the image, so that encoder parameters can be sent to the drive.

Today the class has constants naming the five encoder fields: the ratio, the initial angle, the type, the turns, and uiLinesPerRevolution. Its dictionary from field name to write action is empty, though. It also leaves MemoryOffset, StructureName and OnWriteField unimplemented, all three of which the base class declares abstract. The base is gaining a public WriteField that forwards to OnWriteField. It is also gaining ReadRawDataTo, which marshals Structure into a buffer at MemoryOffset. So this class needs real answers for all three.

I am filling the map with one lambda per field. Each casts the ulong to ushort and assigns it to the matching Structure member. I am keeping the same dictionary-dispatch style the other reader/writers use, rather than a switch or reflection. EncoderData has no arrays, so OnWriteField ignores the index and only looks up the name. Unknown names are silently ignored, the same as in the winding writer.

The base comment puts the structures in the order Identification, WindingData, MechanicalData, EncoderData, ThermalMotorData, with each one starting where the previous one ends. So the offset is the sum of Marshal.SizeOf for the first three, and the thermal offset adds EncoderData's size on top. A test should check that a written encoder field, and DataFieldSize after EndWrite, appear at that offset.